The shared framework types this project uses carry the "Renrenor" prefix, but the framework now exposes them under the "Okt" prefix. This single-player model test component still builds its web server configuration and server entry with the old names. It needs to switch so it compiles against the renamed framework.

In its setup, the component builds a RenrenorWebServerConfig from m_sSecret, 5, 1, the extra parameters (with "ci" set to the game version) and true. It passes that to GameWebService.Init, registers a RenrenorServerConfig pointing at the game server's index.php, and then calls TestServer. The prefix is being renamed from Renrenor to Okt across the codebase. The same swap is happening in the other web-service setup, data storage, camera and store code, so the old type names probably won't resolve any more.

I'm only going to rename the two types here, to OktWebServerConfig and OktServerConfig. The constructor arguments and the URLs stay exactly as they are, and so do the Init/AddServer/TestServer sequence. Behaviour shouldn't change at all. What needs checking is that the project compiles with no Renrenor references left anywhere. It would also help to run the scene and confirm TestServer still reaches the configured server.